The fabricator terminal ignores the fabricator's physical socket. When a player drops a blueprint crate or another item into the socket, the fabricate and recycle tabs never learn about it, and taking the item out does not clear them. The recycle action also does nothing: the player gets no alloy and the item stays in the socket. The terminal should show whatever is in the socket, with its shop data and blueprint, and go empty when the item is removed. Recycling should pay the local player alloy, up to the room left in their inventory, and use up the item.

In FabricatorData, OnSocketCarryableAdded, OnSocketCarryableRemoved and RecycleNow all have empty bodies. The only way the tabs get an item is for someone to call OnFabricatorSocketItemChanged directly, which is what the tests do now. The terminal UI also never subscribes to the fabricator's socket events. So I need to hook the UI to the socket, and these handlers need real bodies.

When an item is added, I remember the carrier as Socket so that recycling can later release from it. I take the carryable's ContainerGuid and build a PurchasableItem the way the shop lists it: crafting rules, context and category come from the ItemRevealer get-or-create helpers. The blueprint comes from the loaded Fabricateable assets with the same AssetGUID. I could ask callers to hand over the Fabricateable, but the socket event only gives me carriers and a carryable, so searching the loaded assets by GUID is the direct route. If no asset matches, Array.Find returns null for itemDef, and the tabs probably have to cope with that. When an item is removed I invoke the change event with null, so listeners must treat null as an empty socket. The terminal adds both subscriptions in setup and removes them in teardown next to the upgrade event.

For RecycleNow, I add alloy to the local player's inventory using the smaller of the item's RecalculateAuctionProfit and RemainingSpace("Alloy"). Any profit beyond that room is simply lost. I take the socket's Payload before calling TryReleaseCarryable, because after the release I can no longer reach it, and then destroy the carryable. This depends on Socket having been set by an earlier add. Calling RecycleNow before anything was ever socketed would fail, so the recycle tab should only offer the action while an item is present.

The tests should go through the real socket. One should insert an unaffordable carryable and check that nothing is queued. Another should release it, insert an affordable one, and check that the print is queued. That confirms the GUID lookup resolves the right Fabricateable, which is why the test blueprints now get distinct asset GUIDs. A recycle test should check that the alloy gain is capped by the remaining space and that the socket ends up empty.